The newer screens cannot work with LocalizedMgr as it is. They load a localized-text file again each time they open, but loading a file whose keys are already present does not replace the old text. They also call the text lookup with an extra true/false argument, which no overload accepts today. They also need to read the loaded country-flag table from outside the manager, and that table is private. What is wanted: reloading a text file brings in its current text, the two-argument lookup returns the same text as the plain one, and the flag table can be read.

Today Parse fills m_dicCountryFlag with Add, so a repeated code would throw. I expect the text path to refuse repeats in the same way, so a second load of a file cannot update keys that are already there. The newer screens load their text files on demand, possibly more than once per session, and they expect the latest text to win. Their lookups also pass a bool that LocalizedMgr has no overload for, and they want to reach the country-flag dictionary directly.

I won't change Parse. Existing callers probably rely on its first-load behaviour, so I'll add a separate entry point. It reads the same /db/LocalizedTextSet/LocalizedText nodes and the same seven language attributes (KOR through ZHTW). It assigns through the indexer, m_dicLocalText[key] = data, so a repeated key replaces its entry instead of failing. A missing attribute gives an empty string from GetAttribute, so a reload can blank a language that the new file leaves out. That is acceptable, since the file is the source of truth. The reload leaves country flags and the font-locale map untouched. The new GetLocalText(key, bool) simply forwards to GetLocalText(key) and ignores the flag, because the text is the same for old and new screens. For the flag table I'll just make m_dicCountryFlag public; callers still need a look to make sure none of them write to it.

A test should load the same file twice without an exception and confirm that changed text replaces the old text. It should also check that the two-argument lookup returns exactly what the one-argument lookup returns, whether the flag is true or false.